Several invoice operations misbehave. When invoice locking is switched on, saving an invoice that has never been finalised is refused as if it were locked. Copying an invoice leaves its address binding attached to the wrong invoice. Fetching invoice type texts crashes when the invoice has no text, and on-account invoices seem to be treated as partial invoices. Creating an invoice from a price computes the talrator and equalisation account totals against the wrong invoice, so sale account numbers are set on the wrong lines. Each of these should act on the invoice that is actually being handled.

The lock check in the save path throws message 20000080 when system variable 95 is 1 and `invoice.InvoiceDate == invoice.FinalisedDate`. Both are probably nullable dates, and in C# two nulls compare equal. So an invoice with no invoice date and no finalised date, which is an unfinalised draft, passes the check and is rejected as "existing locked". The guard only makes sense for an invoice that has been finalised, so I will require `FinalisedDate != null` before comparing. That keeps the locked case exactly as it is and lets drafts through.

In the copy path the code inserts `addressBinding` with only `ForeignId` and `AddressBindingTypeId`, but nothing points `ForeignId` at `newInvoiceId`. The binding probably still carries the source invoice's id, so the insert either duplicates the old binding or fails on a key. Setting `ForeignId = newInvoiceId` just before the insert fixes this. The insert already limits itself to those two columns, so nothing else about the record matters.

`GetInvoiceTypeTextsAsync` reads `InvoiceText` by reflection and calls `Clone()` on it. When the text is null that throws. A null-conditional call leaves `supplInvoiceText` null as well, and I still need to check that the code further down the method tolerates a null text. The clamp that follows folds every type above `CreditNote` into `PartialInvoice`. I think `InvoiceOnAccount` sits above `CreditNote` in the enum, so on-account invoices lose their own texts. I will raise the bound to `InvoiceOnAccount`. That reading depends on the enum order, so I need to check the declaration of `InvoiceTypes`. If anything sits between the two values, it will also stop being collapsed.

The create-from-price method inserts the invoice inside `Db.CreateTransactionAsync`, where `newInvoiceId` is a local in the lambda. The later talrator and equalisation steps, which sum `PriceAmountSales` per account and call `SetInvoiceLineSaleAccountNo`, use `invoice.Id`. That is some other invoice, not the new one. The sums then come from the wrong lines, or come out as zero, and the account update is applied to the wrong invoice. Those steps probably run outside that lambda, so I will declare `newInvoiceId` before the transaction and assign it inside. Then the queries and the `SetInvoiceLineSaleAccountNo` calls can use it. The other option is to move the account logic into the transaction body. That would change the transaction boundary and how `result == -9` errors interact with rollback, so I'd rather not.

If the insert fails, `newInvoiceId` stays 0. I should confirm that the account steps cannot run in that case. If they can, they would query invoice 0 and harmlessly find nothing, but they should not act on it. I'll also look for any remaining `invoice.Id` in that method that was meant to be the new invoice.

Tests should cover the following. With variable 95 set to 1, an invoice with null invoice and finalised dates saves, and one whose dates are set and equal is still rejected. A copied invoice's address binding has the new invoice's id. Type texts with a null `InvoiceText` return without throwing, and an `InvoiceOnAccount` invoice gets its own texts. Creating from a price with a talrator or equalisation account sums that invoice's own lines and updates its sale account numbers.